After the CompleteSale run for an eBay account, clearing the outgoing queue also removes entries that were queued while the run was in progress. Those entries never reach eBay. Only the entries this run actually read and processed should be cleared, and anything newer should stay queued for the next run.

Right now, once the queue rows of ebay_queue_out for an account have been read into queueOut and processed, the code deletes every row with that kEbayUser. The comment above the delete admits this includes rows inserted after the select. That is a race: a sale completed or updated in between gets silently dropped. I want the delete bounded to what was read. Since kEbayQueueOut values grow, new rows get higher keys, so I can delete kEbayUser rows with kEbayQueueOut up to the maximum key in queueOut. I'm assuming the key is an increasing identity, which the schema should confirm.

Listing every read key in an IN clause would also work, but it builds a variable-length statement. The max bound adds only one parameter. The method returns earlier in some cases, and I should check that queueOut can't be empty at this point, because Max would throw on an empty sequence. A test should insert a row after the select and assert that it survives the delete while the processed rows are gone.